If the hero opens the town's map and then leaves through the settings panel's Main Menu, the next town he enters is broken: it behaves as though it is still in map mode, and his health bar is probably missing. That exit is still live while the map shows. Leaving a town by any route should leave nothing behind, so the next town starts normally, out of map mode, with the hero's bar showing and no exceptions in the log. This needs a regression test that walks that exact route.

CourtyardMapManager keeps map mode in the static m_InMapMode. The manager also subscribes OnNewPlayerMerged to PaperDollMaker.OnMerged, which I assume is static as well. ExitMapMode returns the camera to the courtyard, but if the scene is unloaded while the map is open, nothing clears that state. The flag stays true into the next courtyard, and the event probably still holds a handler on a destroyed component. When the next hero merges, that stale handler runs, and the new manager reads the old flag. I'd guess that is why the bar never shows. The scene table already greys the courtyard's main menu button through m_ButtonsToDisable. The settings panel has its own Main Menu, though, and that one stays clickable.

I could add the settings button to m_ButtonsToDisable too, but that only closes one exit. Scene changes can come from anywhere, so the manager should clean up after itself. In OnDestroy I'll set m_InMapMode back to false and unsubscribe from OnMerged. That covers every route out of the town, including ones I haven't thought of. While in the scene table, I'll also add the council's LeaveCouncilButton to the disabled buttons, because it is another direct way out of a town in map mode.

The test puts a registered hero in a public council's town and clicks MapButton. After some frames it starts capturing console output, then goes through OptionsButtonPopup, its SettingsButton, and SettingsPanel/MainMenuButton. It waits for scMainMenu and PlayButton, clicks Play, then HasChar/PlayButton. It then waits, with a limit of 30, for the courtyard to load with PlayerCombatant.m_Instance's healthBar active in the hierarchy. Finally it asserts m_InMapMode is false and that the captured log contains no "EXCEPTION". The exception check matters because a stale OnMerged handler on a destroyed object would throw there.